The disk-forecast watch still passes its explanatory text for the "Drive or folder" and "Look at the last (hours)" fields under the old argument name. The newer watch types use a different one. It should match them, so the project builds and those explanations still appear.

The disk forecast's field list builds two WatchField entries, "Drive" and "WindowHours", with a named Help: argument. That argument carries the explanatory sentence: the UNC-paths note and the trend-window advice. The new command and file-value watch types pass the same kind of text as Hint:. So the field record's parameter is now Hint, and a named Help: argument will probably no longer compile. I could keep a Help alias on the record, but two names for one thing invites drift. I would rather rename the two call sites here and leave one name everywhere.

Only the argument name changes. The text, defaults, Required flags and Min/Max bounds all stay as they are. Any other existing watch types still using Help: need a look too. A test should check that the disk forecast info still exposes both hint texts on the right fields, unchanged, after the rename.